The multiplayer pet setup code reads the pet's VIP level from `PetData.petVIP` in four places: the accessory/appearance block, two player-info blocks, and the stats block. Each read carries an explicit integer cast that does nothing. These redundant casts add noise and trigger "unnecessary cast" warnings in the IDE and analyzers. The same pattern appears in several other scripts. I want these reads written plainly so the warnings go away and the code is easier to read, with no change to the VIP value that gets gathered and sent.

Right now every place in this class that builds the local pet's data assigns `(int)PetData.petVIP` into an int local: `userVIPInt` in three blocks and `vIPLvl` in the stats block. Around each of these, the other fields come straight from `ObscuredPrefs` getters with no casts. The cast on the VIP field stands out as the only decorated read. It is flagged as redundant, which tells me `petVIP` is already an int or something that converts to int implicitly. A setter is probably not what makes this work. A `MiniTownGUI` label concatenates `PetData.petVIP` directly into a string, which fits with it being a simple numeric field.

The fix is to drop the cast and assign `PetData.petVIP` directly. I considered changing the locals to `var` or reading VIP from prefs like the other fields, but that would change where the value comes from or hide its type. I only want to remove noise. This is part of a broader sweep removing the same kind of redundant cast elsewhere: the `Mathf.Pow` exponent in `MathFunc.Rounding`, the graphics and sound arguments in `MainMenu`, and the age-timer floats in `PetData`. I'll keep the edit here limited to the four VIP reads.

The edge case that matters is the type of `petVIP`. If it is a plain int, the compiled code is identical. If it is a wrapper type with an implicit int conversion, that conversion still runs, so the value is the same. If it were a wider or floating type, removing the cast would fail to compile rather than silently change behaviour. The compiler therefore guards this. Before finishing I still need to confirm the field's declaration, and confirm nothing relies on an explicit conversion operator that behaves differently from the implicit one.

For verification, the project should build without new errors, and the "redundant cast" warnings for these lines should be gone. A useful check is to set a known VIP level, then join a room and confirm the remote player sees the same VIP value as before. The value should match in the appearance data, the info blocks, and the stats payload.